The appointment dialog has two private helpers, SetTextStartTime and SetTextEndTime, that only read the date picker and the hour, minute and AM/PM boxes and return a DateTime. Their names suggest they write text, which misleads anyone reading the validation, save and confirmation code. The doc comments on SetStartTime and SetEndTime refer to them by those names too. The readers should be renamed so their names say they return values, and every caller, comment and test that uses them by name should be updated. Behaviour must stay exactly the same.

Right now the dialog builds the appointment's start by taking the date part of dtp_DateTime.Value.Value. It adds nud_ToHour hours, plus 12 more when dud_ToAMPM.SelectedIndex is 1, and then adds nud_ToMinute. The end is built the same way from nud_FormHour, nud_FormMinute and dup_FormAMPM. These methods are SetTextStartTime and SetTextEndTime. They are called in the start-before-end check, when filling entity.StartTime and entity.EndTime before SaveAppointment, and in the confirmation message through ToShortTimeString. None of them sets any text.

The trouble is purely naming. The same class also has SetStartTime(DateTime) and SetEndTime(DateTime), which really do write values into the boxes. So the "Set" prefix on the readers makes it look as if there are two pairs of setters. Someone scanning the validation line could easily think a setter is being called for its side effects. I'll rename the readers to GetStartTime and GetEndTime. That pairs them cleanly with SetStartTime and SetEndTime, and the doc comments on those setters then read naturally: the setter writes the boxes that GetStartTime and GetEndTime read back.

I could turn them into read-only properties instead. But each call recomputes from the live controls, and the existing summary stresses that the confirmation text and the saved appointment match only if nothing changes between them. A method name keeps that "computed fresh each time" feel. It also keeps the reflection-based test helper, which looks methods up by name, working with a plain string swap. Caching the value once per save would be a behaviour change, and that is not what I want here. While I'm in there I'll rename the local temp to start and end. That is harmless and makes the bodies easier to read.

There are no edge cases of substance, because the arithmetic must stay byte-for-byte the same. That includes the quirks. A PM selection adds 12 to whatever hour is in the box, and both results are anchored to the date picker's date. I'm not changing any of that.

Everything that names these methods has to follow. That means the three call sites in this file and the two doc comments on SetStartTime and SetEndTime. Most importantly it means the tests, which call the methods through TestHost.Call with string names. A missed string there would not fail at compile time, only at run time, so I'll update every occurrence in the test file. I'll also search the project for any other string or reflection references to the old names. I'm assuming there are none elsewhere, but that still needs a look.

The test should keep pinning down behaviour, not names. It checks that the default end minus start is thirty minutes, that the start minute is a multiple of 30, and that after setting the boxes the end equals Day plus 13 hours while the date picker still holds Day. If those assertions pass unchanged, apart from the method-name strings, the rename has preserved the behaviour.